In the configuration dialog, typing a number over the ID of an attribute definition in the property grid is not properly undone under Mono. The ID the user typed stays on the attribute, so saving can write the definition under that made-up ID. The ID identifies the database row and must not be editable. Any typed value should snap back to the original ID, and nothing should be saved under the new one.

Today the PropertyValueChanged handler sees an edit to "ID" on an OOCObjectAttribute and writes e.OldValue back into the attribute, then refreshes PG_Config. That relies on the grid reporting the previous value. Mono's PropertyGrid passes the new value as e.OldValue, so the "restore" just writes the typed number again. I can't trust the event arguments. So I'll remember the ID myself in a field, pIDBeforeEdit. I set it in TREE_Config_AfterSelect whenever the selected tag is an OOCObjectAttribute, and restore from it in the handler. Other paths that change SelectedObject without a tree selection probably don't reach an attribute, but that needs a look. Edits to Name and other properties are untouched. Note that pChanged is still set to True on an ID edit, so the attribute is probably still saved, under its original ID.

The test selects an attribute node under object 1001, reads its ID, and sets "ID" to 4711 through the grid. It should assert the attribute's ID is unchanged. After CMD_SaveAll it should assert no OOCObjectAttribute row exists with ID 4711.